The installer builds each INF's full path by gluing the extension folder and the INF name together with a hard-coded backslash. It should build the path properly, so that INF install and rollback find the files wherever the package folder sits, including when the tests run it.

In the INF installer, both the install loop and the rollback loop build fullPath as extDir plus a literal "\\" plus infFile, and then pass it to mupInstaller. That is fragile. If extDir already ends in a separator, we get a doubled one. On a non-Windows test host, the backslash is not a separator at all, so the installer would be handed a path that does not exist. The main program now takes extDir from Directory.GetCurrentDirectory() and passes it straight in, and the new tests point it at a temporary package folder. So this code path is actually exercised now. Path.Combine is the obvious fix. It picks the platform separator, avoids doubling, and keeps both loops consistent. It needs a System.IO import.

One edge case: if infFile is rooted, Path.Combine returns infFile on its own. That seems acceptable for paths that come from mup.xml. The tests should pin down three things. Base and extension INFs should end up in the store. A missing extension INF should make the run fail and roll back base.inf, leaving the store empty. The reboot message should be logged.